The code that loads the sample-database settings from SYS_SDBPre_B carries a redundant row variable that only copies the loop variable. It is leftover noise like that found elsewhere in the project. It should be tidied so the loop reads directly, with settings loading behaving exactly as before.

The method declares a DataRow named MyDataRow at the top. It then iterates the rows of MyDataSet.Tables["SYS_SDBPre_B"] with a loop variable tempMyDataRow, and the first statement in the body copies that into MyDataRow. Everything after reads from MyDataRow: SDBType, SDBServer, SDBName and the rest, each trimmed into MyGlobalParams. The copy adds nothing. I can name the foreach variable MyDataRow itself and drop both the outer declaration and the assignment. The body then stays untouched.

Before dropping the outer variable I need to confirm MyDataRow is not read after the loop in the rest of the method. If it were, the compiler would flag it, since the loop variable's scope ends with the loop. The comment's semantics are kept: with several rows the last row still wins, and with none the switch sees whatever SDBTypeStr GlobalParams starts with. A test should check both cases.